The opposing-flow capacity code, and other stopline code, reads the network's timesteps-per-cycle count through an unclear field called `int_0`. Nothing about that name says what the value is, so the `offset` locals in the opposing-flow window, state and summary builders are hard to follow and easy to misuse. I want every place that needs this count to read it under a name that says what it is, and to use that name the same way across the codebase. Simulation results must stay exactly the same. This is a readability fix only.

Four functions start by loading `pedStopline.InputData._network.int_0` into a local called `offset`: `BuildOpposingFlowWindow`, `GetOpposingFlowState`, `NextOpposingFlowState` and `NextOpposingFlowSummary`. That value then drives how they index the opposing traffic cache. The name `int_0` gives no hint that it is the cycle's timestep count, so a reader has to trace it elsewhere to check that the indexing arithmetic is right. Elsewhere the code already reads this count as `TimeSteps`. The CTM delay loop uses it, and the clock's `Reset` wraps the current step into the cycle with `network.TimeSteps`. So a meaningful name exists, and I should point these reads at it rather than keep two names for one quantity.

I could add a small local helper or constant in this file that wraps `int_0`. I reject that because it would only hide the unclear name here while the stopline capacity code and the clock keep their own access. The count belongs to the network, and every caller should use the network's name for it directly. So the same substitution also goes into the receiving-capacity setup, where the `_timestepCapacities` array is sized and zeroed, and into `DistributeCapacity`. The comment next to that `ReDim` still speaks of `int_0` and probably needs rewording, and any remaining readers of `int_0` need a look.

The risk is meaning, not syntax. I have to be sure `TimeSteps` is the same per-cycle count and not something like total run length. The clock wrapping by it and the CTM loop running from 0 to `TimeSteps - 1` both point to per-cycle, but I still need to confirm it for the network type these stoplines hold. The throws in `NextOpposingFlowState` and `NextOpposingFlowSummary`, which check `stepIndex` against the previous `TimestepsOver`, do not depend on this value and stay as they are. A test should fix a small network and check that the opposing-flow states and summaries match their current values exactly. That includes a window that wraps past the cycle end, where a wrong count would show up first.